The QTE slider keeps the rotation from earlier events. After a slider event with a non-zero angle (say 90°), the next slider event should appear horizontal or at its own angle, but it shows up tilted. The rotation also accumulates across events. Each slider event needs to display at exactly its configured orientation, whatever came before it.

In QTESlider, both setup paths call Rotate on the interactor's RectTransform, one with a zero vector and the other with (0, 0, angle). Rotate is relative: it adds to whatever rotation the transform already has. The zero-angle path therefore changes nothing and leaves the previous event's tilt in place. The angled path stacks the new angle on top of the old one, so two 90° events in a row would give 180°. The layout still computes the counter offset from Mathf.Sin(angle / 180 * Mathf.PI) as if the rotation were absolute, so the counter placement and the slider's real orientation drift apart.

The fix is to assign the rotation absolutely with Quaternion.Euler(0, 0, angle), and Euler(0, 0, 0) for the plain case. I could reset the rotation when the event ends, but that misses cases where an event is interrupted. Setting the rotation on entry makes each event self-contained. A test should run a 90° slider event, finish it, trigger a second default slider event on the same QTESlider, and check that the rotation equals Quaternion.Euler(0, 0, 0).